The installer code is cluttered with casts that do nothing: status codes compared against a cancel value that already has the right type, enum values turned into ints just to compare two members of the same enum, bitmaps cast to Image before being assigned to picture boxes, and integer literals and auth-flag constants wrapped in (int). These casts make the cancel, reboot and IIS-authentication logic harder to read and hide the real types involved. I want them gone across the finish page, the other wizard pages and the IIS/event-log setup, with no change in behaviour.

The finish page decides what to do from StatusCode.Instance.Code and the install mode. Each check against the cancel status casts StatusCode.Canceled to uint. The reboot prompt casts ControllerMode and GlobalData.ControlMode.Normal to int before comparing them. The pre-reboot save casts InstallationMode and GlobalData.InstallMode.Remove to int as well. None of these casts changes a result. Two values of the same enum compare the same whether or not they go through int first. The cast on Canceled only makes sense if Canceled is some other type, and I expect it is already a uint constant that matches Code. A little further down the same file already compares InstallationMode with GlobalData.InstallMode.Remove directly, so the code is inconsistent with itself.

My plan is to drop the casts rather than add helpers or change the types. Something like an IsCanceled property on StatusCode might read better, but it would add an API for what is only a tidy-up. Changing Code or Canceled to an enum would spread into every caller. Taking out the noise leaves the conditions exactly as they are and makes them easier to check by eye. That matters here because several of them control whether the installation key is kept after a cancelled removal, and whether the saved state and the drive and environment diagnostics are recorded.

The image casts are just upcasts. Bitmap derives from Image, so assigning infoBitmap, warningBitmap or errorBitmap to pictureBox1.Image needs no cast. The same goes for the warning page's bm and for Resources.animation_finalizeInstall passed to LoadAnimation, provided the generated resource property is typed as Bitmap or Image. The MakeTransparent(Color.Magenta) calls stay as they are.

The one place that needs care is in the other file, where values end up boxed as object. AuthFlags on a directory entry is set through Properties[...].Value. The event-log MaxSize and Retention values go through utils.RegistrySetValue. The literals 0x200000 and 0x00 are already int, so overload resolution and the boxed type stay the same. For MdAuthBasic, MdAuthNt and MdAuthAnonymous, I need to confirm they are declared as int. If any of them is uint, dropping the cast would quietly store a boxed uint in AuthFlags and change what reaches the metabase. The same check applies to authFlags | (MdAuthAnonymous | MdAuthNt). That expression only compiles into an int variable if the constants are int, so the build catches a mismatch there, but not in the Value assignments. The comments describe the resulting values: anonymous 1 plus NT 4 gives 5, and an existing 2 ends up as 7. Those must still hold.

For the enum and status comparisons, the compiler is the safety net. If ControllerMode were a different enum type, or Canceled were not comparable to Code, the build would fail rather than change behaviour. So a clean build is the first thing I check. I also want to confirm that the redundant-cast warnings are gone.

Tests should pin down that behaviour is unchanged. A cancelled removal still keeps the installation key. A cancel skips both the XML save and the diagnostics. A plain Remove skips the save but still records diagnostics. ForceRemove still saves. The finish page still shows the info, warning or error icon in the matching cases. In the IIS setup, CmsSearch, Cms and the other virtual directories still get Basic, NT and NT plus anonymous respectively, stored as int values.